After a level is reloaded, the gear knob in LEVEL1 does not always start clean. Some side-of-slot state from the previous play survives the load, so later swipes move the knob differently than they would on a fresh level. Every load should start from the same neutral knob state.

In changetexture, Start already resets the static flags swipegear and park and sets isMiddle to true. The comment there notes that statics outlive scene loads. isright is another static, but Start never clears it. If a swipe before a load leaves isright set, the next scene begins with isMiddle true and a stale isright. The next swipes are then probably read as if the knob sat on the right. The fix that fits the existing pattern is to set isright to false in Start next to the other resets. I prefer that over patching the swipe handling to ignore isright while isMiddle is set, because the problem is stale state, not the swipe logic. I should also check whether any other statics in that class lack a reset.

For the test, I add a row to GearIgnoresShortOffOrHiddenSwipesAndMovesOnlyFromItsSlot. It swipes horizontally, reloads LEVEL1, then makes a vertical swipe and another horizontal one. It expects the knob at x:158.82, y:100.00, the same value an existing fresh-load row expects. That ties the reload path to a known result, so any leftover state from before the load shows up as a different knob position.